The exercise forms build the path to their animation GIFs with a Windows-style backslash separator. On platforms that use forward slashes, the path comes out wrong and the Bitmap constructor throws, so the form cannot open. Each form should load its dumbbell-extension (and similar) GIFs from the application directory on any platform the app runs on.

Right now the form joins strAppDir, which comes from the running module's FullyQualifiedName, with a literal "\dumbbell_extensions_on_sb.gif". That happens once at construction and again in menuItem5_Click, which picks the "on2" GIF when viewcounter is 0 and the "on" GIF otherwise. Where the separator is a forward slash, the backslash is probably treated as part of the file name. The file is then not found and New Bitmap throws. In the constructor that breaks the form entirely; in the click handler it breaks the view toggle.

The smallest fix is to switch the literal to a forward slash. Windows accepts forward slashes in paths too, so this one string works on both, and it matches how the other exercise forms (Smith_Bench_Press, Chins, Leg_Raises and the rest) are being changed. Path.Combine would be sturdier, but using it here alone would break that consistency. I leave positions, frame widths, delays and viewcounter handling as they are. A test should construct the form and click the toggle twice, checking that both GIFs load without an exception.